When the transfer of depreciation write-offs to FK has already been done once for the chosen month, the user gets no warning and can repeat it. The warning ("Przekazanie wykonywano już co najmniej … razy") should appear after a single earlier transfer too. That way a duplicate posting is not made unknowingly.

At present the month, month name and year for FK are copied from the cost fields, then v_IlePrzekazan is checked. Only when it is above 1, and the field was left with the keyboard, is the message component obtained from ClassRepository and run with a text that names the count. The comment next to the check even records the consequence: one earlier transfer produces no warning. That is exactly the case that matters most, because the first repeat is the one that creates a duplicate. The message already says "at least N times", so showing it with a count of 1 reads correctly.

The fix is to change the comparison to at least 1 and to update the comment to match. I am keeping the keyboard condition and the message text as they are. A count of 0 must still give no warning. A test should check that a count of 1 with keyboard exit shows the message, that 0 does not, and that leaving the field without the keyboard never shows it.